Quest play mode is compared and assigned with bare numbers: 2 for an online multi-player quest and 1 for offline. Readers have to guess what each value means, and the scattered literals can drift apart. Code that checks or sets the mode should say which mode it means.

In QuestMain's startup, the master client forwards the stored startMultiQuest response to the other players. It does this with an RPC to PhotonSetApiStartQuestResponseData, guarded by QuestData.QuestPlayMode == 2. The 2 only makes sense if you know that QuestRoomInsideMain sets 2 before entering a multiplayer quest. It also sits near the offline value 1 set in QuestPartySelectMain and GameManager.GamePlayMode == 2 in UIQuestEnterMain, where 2 means something else, the tutorial. That overlap is how mix-ups happen. I am putting named constants on QuestData for the online and offline modes and using them here.

The behaviour has to stay exactly the same. The online constant must equal 2, so the master-client check and the RPC target are untouched. The same replacement goes into QuestTimerManager's one-second sync check. The two assignment sites, the online one in QuestRoomInsideMain and the offline one in QuestPartySelectMain, get it too, and UIQuestEnterMain uses the GAME_PLAY_MODE enum. Any remaining literal comparisons against QuestPlayMode elsewhere still need a search. A test should check that QUEST_MODE_ONLINE is 2 and QUEST_MODE_OFFLINE is 1, and that the master client in online mode still sends the response RPC.